When a configuration panel builds its menu and controls more than once, each change in a shared config container is reported once per build rather than once. Every change should be reported exactly once however many rebuilds happen, and a disposed panel should stop receiving container change events.

Today, after calling BuildControls on each IConfigContainer in SupportedControls, the panel subscribes configContainer_ConfigControlChanged to the container's ConfigControlChanged event. The container instance is shared and keeps its handler list between builds, so calling BuildMenuAndControls n times attaches n handlers. One edit then reaches the panel n times. A second panel class has the same pattern. Dispose also never unsubscribes, so the shared container probably keeps a disposed panel alive and goes on calling its handler.

I remove the handler right before adding it. Removing a delegate that was never added does nothing, so the first build is unaffected. This is simpler than tracking which containers are already wired, and it is idempotent. In Dispose, when disposing is true, I go through SupportedControls and unsubscribe from each container. The other panel gets the same pre-subscribe removal. A test should build twice, fire one container change, and assert a single notification. It should also assert that after Dispose, a container change no longer reaches the panel.